The tree sorts wrongly. A daily double sorts last only when it is the first entry in a comparison. Dollar amounts are compared as text, so "1000" comes before "200". Topics, values and the daily double should stay in a sensible order: amounts from smallest to largest, and the daily double at the end.

The Compare method of the comparer casts both objects to byoj_treenode. It returns 1 when b1 is a Daily_Double, but it never looks at b2's type. So when the daily double is the second argument, the result depends on later branches, and the sort is inconsistent. For Total and Value nodes it calls b1.Text.CompareTo(b2.Text), a plain string comparison, which puts "1000" before "200". I will add a matching branch that returns -1 when b2 is the daily double, so the ordering is symmetric. The case where both sides are daily doubles still returns 1 from the first branch.

For amounts I could parse the text as a number. But labels may not always parse. Comparing lengths first and then falling back to the string comparison orders plain digit strings correctly without risking an exception. It assumes no leading zeros or other characters. A test should check that 200 sorts before 1000, and that the daily double ends up last whichever side it is passed on.